The hourly push test checks too little. It seeds Redis directly: one role marked in the hour-1 push hash and one hand-written token. It never shows that tokens supplied at login are stored, that online roles are skipped, or which message gets sent. The test should drive real logins and system unlocks. It should confirm that only the offline player gets the expected notification, and only once.

Right now the test writes "offline1" into the `push_noti` hash for hour 1 and writes its token straight into `PushNotificationSystem.RolePushToken`. It then publishes Hourly for hours 3 and 4 and expects exactly one send and an empty hash. That proves the dispatch loop works on data the test planted. It does not prove the login path stores tokens, that online players are filtered out, or what title and content go out. A setup that only touches Redis directly can't catch a regression in how accounts register for pushes.

I'll build the state through the program instead. I clear the hour-8 key first so leftovers from earlier runs can't leak in. Then I log in two accounts, each with a token in the login payload, unlock system 119, and log out. Last, I log back in as `push_online` and capture its guid.

After the two Hourly events, I'll filter sends by the title `Push_DiceMapTitle` so unrelated pushes don't break the assertion. The expected result is a single tuple: the offline token with `Push_DiceMapTitle` and `Push_DiceMapContent`. The hash should keep only the online guid, which pins down that the online role is left queued rather than sent and removed. The offline-role hash field is probably keyed by guid; that mapping still needs a check against `PushNotificationSystem`.